In the Common Impacts wizard, ticking a box on the Sensitive Lands page does not work as a user expects. A click on a layer's box should leave that layer, and only that layer, ticked. The tick should also stay in place when the user then clicks another cell in the same row, such as Proximity. Today the tick does not reliably land on or stay with the row that was clicked. The analysis can then run on the wrong sensitive lands, or on none, and the area-crossed result is wrong. This needs fixing, and a test should cover it.

On the sensitive lands page, the grid's mouse handling works out which row was clicked. It stores that row in _iClickRow, in part from a hit test (oHT.Row). It then writes the check value straight into the grid with dgSensitiveLands[_iClickRow, 0] = bCheck and refreshes. The grid itself decides which row is current, and that does not have to be the row the handler just wrote to. I think that is where the value goes astray. The grid probably only commits a cell edit cleanly on a row it has selected. Otherwise the written value can be thrown away or overwritten when the current cell moves, for instance on the next click into the Proximity column of the same row. That would fit the symptom: the tick shows up and then does not hold.

The smallest fix stays inside that handler. I select _iClickRow before writing the cell and unselect it afterwards, then refresh as before. The grid then treats the write as an edit to a row it knows about, and the unselect leaves the display as it was. I could instead move the current cell by hand, or write to the bound CILayerItem objects and rebind. Moving the current cell would interfere with the grid's own idea of where the user is. Writing to the items would step around how the rest of the page reads the grid. Select and UnSelect leave the rest of the handler's logic alone.

The wizard tests have no way to act on this page yet. RunAll always ticks "wetlands" through Check, which most likely sets state directly and never goes through the mouse path that has the fault. So I give RunAll an optional onSensitiveLands callback that takes the wizard, and it falls back to the current Check when the callback is null. Every existing caller keeps the old behaviour.

I also need a way to click a grid cell the way a user does. I add an internal Click helper. It gets the cell's bounds with GetCellBounds and aims at the centre. It moves Cursor.Position there in screen coordinates, because the handler's hit test may rely on the real pointer position. It then calls the protected OnMouseDown, OnClick and OnMouseUp through reflection with a left-button MouseEventArgs. OnClick gets EventArgs.Empty. This way the test runs the same handler code that a real click would.

The new test finds the row indexes of "schools" and "wetlands" from the grid's DataSource, seen as CILayerItem, rather than assuming their order. It clicks the schools box, then the wetlands box, then the wetlands Proximity cell (column 3). Then it records which items are Checked. The edge cases are a second box click that must leave only the last-clicked layer ticked, and a click in a non-box column of the ticked row that must not undo the tick.

The test should pin down four things. There are no modal messages. The ticked list is exactly { "wetlands" }. Value(analysis, "Area of Sensitive Lands Crossed") equals 25 / 4046.8564224 to nine places, since B2 overlaps the wetlands by 25 square metres, reported in acres. The indicators do not contain "Number of Sensitive Lands Crossed". Together these show that the click went through to the analysis, and not just to the grid's display.